The mod file sync routine and the nearby call that captures the effect-group list from l.A are hard to read and review. SyncFiles walks the mod list through a hand-written enumerator inside a using block. It uses generic names such as list, array, text, flag and ex2, and it uses a single & where a logical test is meant. I want both spots rewritten in plain, idiomatic C# so that the rules for writing, deleting and skipping files are easy to check. Behaviour, logging and failure handling must stay exactly as they are.

SyncFiles first calls base.SyncFiles(enabled). It then takes l.Bj.ek.FindAll(IsSupported) into a local list, gets its enumerator inside a using block and loops on MoveNext. For each mod where mod.I() is true, it builds an eleven-entry array of pooled file names and indexes through it with a for loop. It joins mod.E(), a pooled separator string and the file name into text. Then it picks one of three outcomes. If the file is missing and enabled is true, it fetches contents through l.A(M, ...) with a key built from mod.a() and writes them without a byte order mark. If enabled is false, it deletes the file when it exists. If the file exists and enabled is true, it only logs. Each write and delete sits in its own try/catch that logs and carries on.

Nothing here is functionally broken. The problem is the shape of the code. The manual enumerator and using block do what a foreach already does, and the extra nesting hides the three-way decision the comments describe. The names text, array, flag and ex2 say nothing, and the single & in the first condition makes a reader stop to ask whether both operands must be evaluated on purpose. In the earlier method, keyValuePair is a vague name for the pair that l.A returns, whose Key goes to b and whose Value replaces m.

I plan to iterate the FindAll result directly with foreach, which disposes the enumerator just as the using block did. The file names become a fileNames array walked with foreach, and the joined string becomes path. The condition becomes !File.Exists(path) && enabled. File.Exists is still called first and has no side effect, and enabled is a plain parameter, so short-circuiting changes nothing. The flag local in the delete branch folds into the if. Both catch variables can be named ex, because the two catch blocks sit in sibling branches and their scopes never overlap. In the other method, keyValuePair becomes saved, with the same assignments to b and m. I am not reaching for LINQ or extracting helpers, because that would move the log calls around and make it harder to see that the behaviour is unchanged.

There are a few edge cases to keep intact. When disabled, File.Exists is still evaluated in the first condition and again before the delete, just as now, so the delete branch keeps its guard. An existing file is never overwritten when enabled. A failed write or delete logs the same pooled strings in the same order, including fileName, mod.A() and ex.Message, and the loop continues with the next file and the next mod. Mods for which mod.I() is false are still skipped without touching any files. The separator between mod.E() and the file name still comes entirely from the pooled string.

No other code should need changes. The locals are private to these methods, and the public surface of SyncFiles stays the same. I should still check that nothing else relies on the side effects of evaluation order, though I do not expect anything to.

A test should pin down the three outcomes against a temporary mod folder. With enabled true and the file missing, the file is created with the fetched contents and no byte order mark. With enabled true and the file present, its contents stay untouched. With enabled false, a present file is deleted and a missing one causes no error. A locked file should produce a log line, and the remaining files should still be processed. A mod for which I() is false should have nothing written or deleted.